The outdoor data set `Utils._dstOutdoor` is read through bare positional indexes: `Tables[1]` for connection layout, `Tables[2]` for outdoor pipe lengths, `Tables[3]` for indoor pipe lengths. This happens in the DataView builders, the copy routines, the delete routines and the pipe-length builder. Nothing at the call site says which table is meant. Every access should name the table it wants, so the code is readable and a reordering can't silently point a caller at the wrong table.

Right now `MakeDtView_Connect`, `MakeDtView_PPLengthOntr` and `MakeDtView_PPLengthInner` each build a DataView over `Utils._dstOutdoor.Tables[n]`. They filter by `Outdr_Index` and sort by "CnectOrder, Dan", "PipeNo" or "CnectOrder, SubNo". The summaries say these are D_ConnectInfo, D_OutdoorPipe and D_IndoorPipe. The same literals 1, 2 and 3 appear in `DeleteConnectionInfo`, the `Copy_*` methods, `DelPipeLengthInfo` (an int array of 2 and 3), `MakePipeLengthInfo` and `EachConnectionControl`. The meaning of each number lives only in the doc comments and in method and variable names. That is fragile: if the data set's table order ever changes, nothing fails loudly and rows get filtered from the wrong table.

I'll use an enum, `enm_OutdrDS`, with members `Connect`, `OutdoorPipe` and `IndoorPipe`, and cast it to int at each index site. I'm not switching to name-based lookup like `Tables["D_ConnectInfo"]` because I'd first have to confirm the DataTables carry exactly those names. An int-valued enum keeps the behaviour identical as long as its values match the current positions. That is the edge case to get right: `Connect` = 1, `OutdoorPipe` = 2, `IndoorPipe` = 3. Index 0 is presumably some other table, and it needs a look so the enum doesn't misname it.

Every file that touches `_dstOutdoor` by number has to change together, or one stray literal keeps the old coupling. A test should load a representative outdoor data set. It should then check that each view returns the same rows, in the same order, as the literal-index version did. It should also check that delete and copy for one `Outdr_Index` touch only the intended table.